The live-reading tests for connected gauges each open a batch with their own copy of the setup, and they drive the live tab by calling its commands directly, sometimes after waiting for them to become enabled. A user instead taps the tab's menu items as soon as readings arrive. Some cases are not tested at all. A conductivity batch's live tab should show updated statistics as readings come in. A 510 pull-off that is accepted on the gauge's own keys while the app is asking whether to save should still be saved, and the app's question should then go away. I want tests that cover these cases the way a user meets them.

Each live test in this class repeats the same setup. It fetches the model service, gets or creates the batch in a project, sets its GaugeId, syncs it, reindexes "Data", and opens the viewer with a hand-written path such as Path.Combine("Data", "Live", "Deck.el3"). Then it waits for the top page's parent to be a TabbedPage and picks the wanted tab. The readings loop is copied too: note IncludedCount, make the simulated gauge take a value, and wait for the count to go up by one. I'll pull both into small helpers. The open helper takes the batch type and the tab's page-model type and works out the viewer path from the batch's SqliteFilePath relative to the indexing service's IndexedRoot. With that, no test needs to know a file extension (.el3, .el11, .el13), which matters now that a conductivity batch joins them.

The details-tab test currently uses AppHost.Top to find its page model. Going through the same tab selection as the others is more uniform, and it reflects how the batches page opens a viewer. With the local models and project variables gone, the final checks after going home reload the batch through the model service, using viewer.Batch.Project.

The main gap is how the tests act on the live tab. DeletingTheLastLiveReading waits for DeleteLastReadingCommand.CanExecute and then executes the command. That hides any lag between readings arriving and the menu item becoming usable. Instead I'll find the toolbar item on the live tab's current page by its text (AppResources.DeleteLastReading) and activate it through IMenuItemController straight away, as a user would once the readings show. The 510 test gets the same treatment: it waits for the "Measure" toolbar item's IsEnabled and activates it, rather than polling MeasureCommand. If the item's enabled state doesn't follow the command, or the delete isn't ready right after the readings land, these tests should fail. Any fix for that is in the app, and I still need to look there.

Two new tests are needed. The first connects a 130 MK2 gauge, opens a conductivity batch on its live tab, and takes 20 and 40. It then waits until the reading-count entry in live.Statistics[0] reads "2", and also checks that BatchStatistics reports an IncludedCount of 2 for column 0. That covers a viewer built for its own batch type, whose statistics might not be wired to refresh. The second opens an adhesion batch and taps Measure without any "Save" answer prepared. The save question therefore stays open while the simulated gauge accepts the pull itself. The test then checks that one reading is saved and that no showing dialog has a title starting with AppResources.Save.

For the 510, I'll share the steps between the existing pull test and the new one: connect, assert the serial number, open the tab, wait for Measure to be enabled, answer "Change gauge settings" with Yes, and activate it. The wait for the pull stays as it is now, up to four Until rounds while IncludedCount is still zero, since a pull takes a while. The existing test still sets the "Save" answer before measuring and keeps the clean-up in its finally block.

The cleanliness status test also uses the open helper. It must still set the "Change gauge settings" answer before opening, because the settings prompt comes as the viewer opens. Both new tests end with AppHost.Home so the viewer closes and the batch is saved before the next test runs.